Analytics from the shared-with-you document browser are tagged with a workflow value that does not match the screen the user is on. Every event it sends carries the SharedView workflow: renders, asset clicks, sort and filter changes, grid/list switches, and more-action clicks. The other browsers are moving to a small set of workflow names keyed to the screen, such as Home and Documents. This browser should report the shared-with-you workflow consistently, so its events can be told apart and grouped in the same way as the others in dashboards.

Right now this view tags every analytics event with gemini_uwp_bridge.AnalyticsWorkflowType.SharedView. That holds for the more-action click event built through an analytics data model with AnalyticsEventType.Click and the Ui subcategory, which also records Grid or List from _documentBrowser.ActiveView. It holds for the SendAnalyticsForDocumentRender call made on a full reload. It holds for both SendAnalyticsForSortOrderOrFilter calls, the sort-direction one with SortFilter and the sort-field one with SelectSortOrderFilter. It also holds for SendAnalyticsForPresenterViewChange and for SendAnalyticsForAssetClickOperation when a document is opened. The other browsers are being moved off their old workflow names (GalleryEdit, WorkflowBaseSpaceDocumentsDragDrop, AnalyticsWorkflowTypeGallerySpaces) onto screen-named values like Home and Documents. Left alone, this view would be the odd one out.

The fix is to report gemini_uwp_bridge.AnalyticsWorkflowType.SharedWithYou at every one of those sites. I'm keeping the change to the workflow argument only. The event types and subevent types stay as they are: Click, SortFilter, SelectSortOrderFilter. In some sibling views the event type also changes to Click, but here it is already Click. Adding a per-view helper or constant for the workflow is tempting with six call sites. I'm not doing it, because the other browsers pass the enum value inline and I'd rather match them than bring in a new pattern. The rest of each call stays as it is, including the UIViewType initializer and the notification sent before the asset-click analytics.

The enum has to expose SharedWithYou. These sites go through the fully qualified gemini_uwp_bridge namespace, so the member has to exist in the bridge, probably alongside Home and Documents. Whether SharedView is still used anywhere, or can be dropped from the enum, still needs a look across the project. So does the question of whether any downstream mapping turns enum values into strings for the backend. A stale mapping could quietly send an empty or default workflow. I also need to find every spot in this file that passes a workflow, including any outside these handlers, so no event is left on the old value.

For edge cases, the render event only fires when fullUpdate is true. A first-launch path follows it and schedules the empty-view check, and its behaviour doesn't change. The sort-direction handler sets sortDirectionString to "descending" in one of its cases. It still passes that string through unchanged, and only the workflow differs.

A test should open the shared-with-you browser and drive each interaction once: a full reload, opening a document, opening a folder, switching grid and list, changing sort direction, changing sort field, and a more-action click. It should then check that every recorded event has SharedWithYou as its workflow. It should also check that the event and subevent types and the Grid/List UIViewType are the same as before, so the retagging doesn't disturb anything else.